Running GBoxForGrids in batch mode, with interactive mode off, leaves interactive mode switched on once it returns. Later work in the same batch session then acts as if it were interactive. GBoxForGrids should leave the interactive setting exactly as it found it.

Inside the per-cell loop, GBoxForGrids turns interactive mode off around the inner CalculateGridResponseGivenInputGrid pass, so that the inner pass does not take over the outer progress bar. Afterwards it hard-codes CSYS.SetInteractive(1), and the comment even says it goes back to 1 "whatever it was before". That is correct for an interactive run and wrong for a batch run. The fix is to read CSYS.iInteractive() into a local before switching it off and to restore that value afterwards. I prefer this to dropping the toggle, because the progress-bar reason still holds. I also prefer it to restoring once at the end, because the save and restore belong right around the inner pass. The comment needs updating to match.

In the test, I set interactive to 0 before calling GBoxForGrids and assert that it is still 0 afterwards. Then I set it back to 1 so the other tests still start in interactive mode. This fixture has a nonzero cell, so the toggle path actually runs.